Without auto backup configured, closing the exit dialog with its title-bar close box lets the main form close, but the application process keeps running. It should shut the application down fully, as answering Yes does, so no orphaned process is left behind.

In the closing handler, the exit dialog decides what happens. With auto backup set, Cancel keeps the form open and any other answer calls CloseApplication, because nothing else ends the process once the form is gone. Without auto backup, there are three outcomes. Yes calls CloseApplication. ShutDownServerNo or IsCancelButtonPressed set e.Cancel. Any other result, which is the dialog dismissed by its close box, falls through with nothing done. The form then closes, but the process is never ended. The existing comment shows the same thing happens in the auto backup path if we don't exit explicitly.

I could treat the close box as Cancel and keep the form open. Instead I am making it exit, to match the auto backup branch, where everything except Cancel ends the process. The user was already closing the window, so exiting fits what they asked for. The fix is a final else that calls CloseApplication, and I'll update the comment to match. A test should check three things in the no-auto-backup case: dismissing the dialog with the close box ends the process, Yes still exits, and No or Cancel still leave the form open.